On machines whose regional settings use a comma as the decimal separator, numeric operation parameters are read wrongly. A stored 1.5 can come back as 15. Reading integer and double parameters should give the same value whatever the user's culture, so that operations behave the same on every machine.

In OperationContext, Int and Dbl take the stored object and call v.ToString(). They then parse the result with CultureInfo.InvariantCulture and NumberStyles.Any. When the value is already a boxed number, ToString() formats it with the current culture. Under a culture such as de-DE, a double 1.5 becomes "1,5". NumberStyles.Any allows thousands separators, and in the invariant culture the comma is the group separator, so the parse succeeds and returns 15. Nothing signals the error.

I could special-case IConvertible or switch on the runtime type. Formatting with Convert.ToString(v, CultureInfo.InvariantCulture) is simpler. It formats IFormattable values invariantly, so both sides of the round trip use the same culture, and it passes strings through unchanged. Parameters that arrive as strings are still parsed invariantly as before. A test should set CurrentCulture to de-DE, store a boxed 1.5, and expect Dbl to return 1.5. It should also confirm that Int still parses integers and string inputs.